The main form has no way to open the treasure editor, the biography (열전) editor, the special sprite designation screen, or the troop-type matchup (병종상성설정) and equippable troop-type (착용병종설정) settings. Users should be able to reach all five from the main window's menu.

Right now the MainForm constructor calls InitializeComponent and goes straight to reading configs, so these five editors exist in the project but nothing in the main window opens them. I want menu entries registered right after InitializeComponent. The form seems to have AddMenu, ShowEditor and ShowForm helpers, and I still need to check that they exist with the signatures I assume. TreasureData, AllImsgData and ImageChange are probably controls that belong in the editor area, so they go through ShowEditor. Restraint and Corporation seem better suited to a separate window through ShowForm. That split is my inference and I should confirm it against their base types. Passing a lambda that builds a fresh instance means each click gets a clean control, and nothing is built when the form starts.

Once these screens can be opened, a few bugs in them become reachable, so I'm fixing those too. In one list handler the bounds check uses || where it needs &&, so -1 gets through. The hit-area enable test reads byte 128322 when it should read 128336. ImageChange needs its offset and unit list loaded, and it has a ConfigOperation reference to correct. AllImsgData is missing a using for CczEditor.Data.

A test should check three things: each menu entry opens the right screen, opening one twice gives a new instance, and ImageChange loads correctly when no game data is open.